The toolkit's rounded-corner drawing code is cluttered with per-corner local variables. In the menu renderer, four corner locals are set to one and the same radius. The text renderer also copies `e.TextFont` into a local that is used only once. The same pattern appears in the other controls' border and path builders.

This makes the code harder to read. It also suggests that corners can differ when they never do. I want these routines reduced to their plain form while drawing exactly the same shapes and text as today.

The menu renderer rebuilds `menuPath` by disposing the old path and creating a new `GraphicsPath`. It then adds four arcs from `rectangle`. Each arc takes its size from `radiusTopLeft`, `radiusTopRight`, `radiusDownRight` or `radiusDownLeft`. All four are assigned straight from `radius` and never change afterwards, so they only add noise. They also hint that the corners might one day differ, which nothing in the code supports. The text override has a similar problem. Both branches copy `e.TextFont` into `useFont` only to read `.Size` once. The branches differ only in colour: White when the item is not selected, Black when it is.

I will substitute `radius` directly into each `AddArc` call and read `e.TextFont.Size` inline. I won't replace the four arcs with a shared rounded-rectangle helper. The offsets differ from control to control: one builder subtracts 1, another 2, the list item subtracts 3, and `createPath` adds 1 to the left and top. Folding them together would risk changing geometry, and this task is meant to be purely cosmetic. The sibling controls get the same treatment. The region-fill code has `upperRegion` and `lowerRegion`, which are two names for one `Region`. I will collapse them to `region`, because the aliasing is exactly what makes the `Exclude` order confusing. The colour parser returns `Color.FromArgb` directly instead of going through `theColor`. One list-item fill can pass `e.Bounds` instead of rebuilding an identical `Rectangle`. I also need to check the remaining files for the same pattern.

Argument order matters in every call. x, y, width, height, start angle and sweep must stay exactly as they are, including 180/270/0/90 and the 90-degree sweeps. The existing comment describes a 100x22 item whose rectangle is (3,1,94,20). In that case the arcs sit at x 3 and 89 and at y 1 and 13, and the path spans x 3..97 and y 1..21. That case must still hold afterwards. The font must stay "Nina" at `e.TextFont.Size + 3`, `FontStyle.Regular`, `GraphicsUnit.Pixel`, with `ContentAlignment.MiddleLeft`.

A test should build the menu path for the 100x22 item and compare its `PathPoints` and bounds before and after the cleanup. It should do the same for the border paths of the other controls at a few sizes. For the text override, the test should check that the font and colour reaching `base.OnRenderItemText` are unchanged for both the selected and unselected states.